When we replace an Outlook view's filter, the new filter element ends up after the root element's closing tag. That leaves the view XML malformed, so the filter either never takes effect or the view breaks. The new filter should sit inside the root element.

Right now the code cuts any existing filter element out of viewXml and then tacks the new one onto the end of the string. Since the view XML is a single root element, anything added after its closing tag lands outside the document. Outlook probably rejects that or ignores the filter when we call FailSafeSetProperty("XML", ...). Putting the filter back at its old position would mean tracking the earlier beginFilterIndex, and that doesn't work when no filter existed before. Instead I insert the new element just before the last "</" in the string, which should be the root's closing tag. I use an ordinal search so culture settings can't affect it.

There are two edge cases. First, if no "</" is found at all (a self-closing or odd root), I fall back to the current append behaviour rather than fail. Second, a trailing comment containing "</" would fool the LastIndexOf search. I'm accepting that for now. A test should cover both cases. A view without a filter, and one with an existing filter, should each end up with exactly one filter element as the last child inside the root.